The handlers in this form that parse printer replies (calibration data, label-state fields, RSSI scans and inlay-maker codes) use local names that are hard to follow: misspelled or cryptic ones like pictuyeheight, nLendth, Datdata, nfonsize, fj, npy, CurPq, namex, ldHeight, denY, lanuidtext and printContenNet. Some also carry casts that do nothing. Anyone debugging calibration or RSSI output has to decode what each variable means first. Please give these locals clear, accurate names and drop the redundant casts. Nothing the user sees should change: the same labels, charts, messages and printer commands.

Today these handlers split the printer's reply strings and work on the pieces. The calibration branch takes the part after "数据:" to get calibrationLevel and Threshold. It takes the part after "频谱" as spectrum values, finds their min and max, builds a Bitmap of width nlength and height max − min + 1, and draws a scale of 24 ticks, the readings curve, a red threshold line and the gap text. Other branches read the label-state counts, feed RSSI readings into DrawReadingsChart, and map the scan prefix or code to a chip maker. The inlay-maker branch then sends "~NO.NO,0\r\n" or "~NG.NO,0\r\n" to the printer. The logic works. The problem is that the names hide it. Datdata is really the spectrum readings, nLendth is the label length in millimetres, fj and npy are the tick spacing and the tick's Y position, CurPq is the threshold pen, and lanuidtext holds the inlay maker.

I plan to keep this a pure rename. The new names say what each value is: spectrumReadings, pictureHeight, labelLengthMm, fontSize, lineSpacing, lineY, thresholdPen, infoFields, stateFields, rssiText, parts, canvas, inlayMaker and resultCommand. For the three ref locals passed to DrawReadingsChart, the mouse-move handler elsewhere in this form is being renamed to errorNumber, maxErrorNumber and currentErrorNumber. Using the same names here keeps both call sites consistent, and they probably match the method's own parameter names, which I still need to check. The maxrlabel and idLabel text strings stay exactly as they are. This work changes names only, not what is displayed.

The (float) casts in the Font constructors do nothing. Passing an int already converts implicitly to float and picks the same Font(string, float) overload. Removing the casts cannot change the font size that gets chosen.

The edge cases are about making sure nothing shifts. The loop bounds stay the same: the min/max loop over spectrumReadings.Length − 1, and the drawing loop over nlength − 1. The Threshold != -1 guard, the try/catch around the millimetre calculation, and the text-position offset lineY − fontSize all keep the same values. The manufacturer chain keeps its order, including the overlapping checks for "W" and "C 90" that appear twice. I must not reorder or merge them as part of a rename. The MessageBox conditions (errorNumber > 3, and errorNumber > 0 with maxErrorNumber < 3) keep the same comparisons. Only the variable names change.

Everything touched is local to its method, so nothing outside these handlers refers to these names. The fields the code writes to keep their names: baselineReadings, rssiReadings, measuredLabelLength, measuredGapLength, calibrationBitmap and lastInlayResult. Sibling files are getting the same kind of cleanup (answer, fed, row and column, message). I am keeping to that style, but no change there is needed for this file to compile.

A test should show that behaviour is unchanged. Given a fixed "频谱…" reply, the bitmap should have the same width and height and autoDetectLabel should get the same "mm" text. Given a state reply, the same nhxcount and nhdcount should be parsed. Given RSSI text, the same values should reach maxrlabel and idLabel, and the same warnings should fire. Given inlay prefixes, noteLabel should be the same and the same ~NO or ~NG command should be sent. A before-and-after comparison on recorded printer replies covers all of this.